A merge action's behaviour is inverted. A valid merge does nothing at all: no blocks merge, no callback fires, and it stays subscribed to merge events forever. Only an invalidated action calls back. Valid merges should merge and call back, invalidated ones should do nothing, and both should stop listening.

Right now `Execute` yields straight out when `_isInvalidated` is false, so a valid action never merges, never calls `callback`, and never reaches `Unsubscribe`. The only path that runs the callback and unsubscribes is the invalidated one, which is backwards. `returnValue` is never filled here either, so callers get nothing back. The constructor comment even states that unsubscribing happens only on invalidation. That is wrong, and every valid action leaks a subscription on the bus.

I'll unsubscribe from BLOCKS_MERGE first, on every path. If the action is invalidated, I'll stop there. Otherwise I'll set `returnValue` from `MergeBlocks(connectedGridBlocks)` and then invoke the callback. Unsubscribing before the merge also means the action can't receive its own merge event. That matters little anyway, because a merge whose origin is the action itself must not invalidate it. I'll fix the constructor comment to match.

The test should pin down several things. The merge lands in the last placed block's cell, and the other cell is cleared. The last event is a BLOCKS_MERGE from the action with the merged blocks. The callback runs exactly once. An action sharing even one cell with someone else's merge does nothing, and neither action stays subscribed afterwards.